When ExportarInterfase fails with an exception after the Excel workbook has been loaded but before normal cleanup runs, the Excel instance and its COM objects are left open. Orphaned Excel processes pile up on the machine and can block later exports. On failure the method should release Excel the same way a successful run does: close and quit it when the quit setting asks for that, and always clean up. The original error must still be returned.

Right now ExportarInterfase calls ModFunction.LoadExcel early in the flow, and much later, on the normal path, calls ModFunction.CleanUp. If anything in between throws, control goes to the catch block. That block only logs the error and returns the response, so Excel stays loaded. I need to know whether Excel is actually open when the exception happens. I'll set a local flag right after LoadExcel returns and reset it after CleanUp. In the catch, I'll do the teardown only when the flag is still set. That way an exception raised before loading, or after cleanup already ran, doesn't lead to a second CleanUp on objects that were never created or are already released.

The teardown in the catch follows the existing pattern. If VarGlobal.vQuitExcel is "S", it calls CloseAndQuitExcel, and then it calls CleanUp. It uses a fresh AppResponse2 so the response we are returning isn't overwritten. I'll wrap the whole teardown in its own empty try/catch so a failure while closing can't hide the original exception or stop the return. I'm not putting this in the finally block, because the success path already does its own cleanup and doing it there too would run it twice.

One detail: the flag is set even when LoadExcel comes back with Success false. That is probably what we want, since a partial load may still have created COM objects that need releasing.

A test should force an exception after the workbook is loaded. It should then check that Excel is released and that response still carries the original error message.